Several scripts use throwaway local names such as temp, clone, obj, i and t. In MenuManager.BackButtonHandling, the variable that holds whichever popup the back button closes is just called temp. Readers have to trace each assignment to learn what these locals hold. The names should say what they refer to. Behaviour must not change.

BackButtonHandling declares one GameObject local, temp, and reuses it three times. First it looks up the object tagged "LevelThankyou" and destroys it if found. Then, in the LEVELSETTINGS and OUTOFCOINS cases, it looks up "LevelSettings" and "LevelOutOfCoins". Each of those branches destroys the object and changes state only when the lookup is non-null. In every use the variable holds a popup being dismissed, so I'll call it popup. I'm keeping the single shared variable rather than splitting it into one variable per branch, because that would add declarations without making anything clearer. The NoMoreAds check calls FindWithTag twice and never uses the local, so I'm leaving it alone and keeping this purely a rename.

The same cleanup goes into the other scripts. In HealthController, clone and clone1 become sparks, and initialHealth becomes damage, since that value is subtracted from health. In TutorialDetector, i and t become hintShownCount and attackNowText. Similar renames go into EventHandler, PlayerSelectionListener and QuestCompleteListener. There is no new behaviour to test. The check is that everything compiles and that the back button still closes each popup and triggers the same state changes as before.